The Event Setup tab's three per-channel face settings (alarm output, best shot, Uni-S link) are not saved back to the recorder properties, so channel choices are lost after editing. The same is true of the entry/exit test camera and its per-face flags. These values need to round-trip from the page to the recorder properties, because the face-camera conversion reads them.

SetRecProperties walks the page rows and switches on the item id. Today it writes the alarm output numbers, the face alarm mode (159), which also turns on the face-camera conversion, and the face alarm log write (160). It has no cases for 156–158, 161 or 162, so those rows are dropped. The setup page builder now emits 156–158 as bool arrays read from kinds 870–872. I will mirror that mapping, 870 + itemId − 156, and loop over Define.RecCamNum, so reading and writing stay symmetric and use one offset rule. I am not adding three separate cases with hard-coded kinds. Rows 161 and 162 are the entry/exit test camera. 161 goes to kind 841 as an int. 162 is a bool array written to kind 847 for each Define.RecFaceNum index. I reuse the existing flgs local, and the casts assume the row array is at least as long as the channel count.

The per-channel controller checks live in the view and only undo a checkbox, so what reaches this code is already the accepted value. A test should take the setup page, flip one 157 flag, write it, rebuild the page and confirm that the flag persists while 156 at the same channel is unchanged. Kinds 841 and 847 should probably get a similar check.